When the text has a word (or an unbroken run of characters) wider than the available width, the layout does not break it. The word runs past the right edge and gets clipped when printed. Such words should be split where the line fills up, with the rest continuing on the next line, so no text is lost.

Layout breaks text into lines after spaces and at line ends. When a word does not fit, it calls FinishLine, starts a new Line and resets x to 0. That works when the word fits on a fresh line. When the word is wider than width by itself, it still becomes a single Piece, and the Piece overflows. My fix is to shrink the piece before it is created. While wordWidth is greater than width, I step end back one character, take the substring again and measure it, trimming trailing spaces as the normal path does. The next pass of the loop then picks up the rest of the word on a new line.

The condition end - i > 1 guarantees at least one character per piece. Without it, a single glyph wider than the line would give an empty piece and the loop would never advance. Measuring once per character is slow for very long words, but those are rare. A binary search would be quicker, but it adds complexity. A test should check three things: a long unbroken string is split across several lines, none of the lines is wider than width, and a very narrow width still places one character per line.